Calls that ask the graphics pane manager to redraw objects pass a bare 999 as the update level. A reader cannot tell what 999 means, and the same magic number is copied across many commands and controllers. The call sites should state their intent, "no particular update level", in a readable and consistent way.

In IterateRpsPointsCommand, both places that redraw the guided instrument after guidance settings change call Facade.GraphicsPaneMgr.UpdateGraphicsForObjects with _guidedInstrumentVm.Yield() and the literal 999. The same literal is used in SetGuidanceEnabledCommand, SetGuidanceEnvelopeCommand, the caliper prompting steps, MeasurementController and several other commands. It probably acts as a sentinel for "level not specified". Nothing at the call sites says so, and a typo there would compile without complaint. I'll replace it with GraphicsPaneUpdateLevels.UPDATELEVEL_NOT_SPECIFIED from GARSALIA.GraphicsPanes, which means adding that using directive to each file that lacks it.

I'm using the named level instead of adding a local constant to each command, because a local constant would spread the meaning around again. Behavior must not change. I still need to check that UPDATELEVEL_NOT_SPECIFIED has the value 999, or that the manager treats it the same way. The existing false arguments at other call sites stay as they are, and the comment in the target-change command should describe the level by name rather than as 999. A test should confirm that UpdateGraphicsForObjects receives exactly the same level it received before.